The duration and average-level calculations in the AEC result analysis code multiply by a redundant `* 1.0` factor. It adds nothing and makes readers wonder whether it is a leftover or a hidden precision trick. The arithmetic should read plainly in both places where the millisecond total is accumulated and where the average dB is computed, with results exactly as before.

Each term of the millisecond total is computed as `(double)intNCountList[intIndex] / SampleRate * 1000 * 1.0`, then added to `AllGreaterThanMinidBTime` and rounded to int on every loop pass. The average is `(double)intTempAVGdB / SamplesTime * 1.0`, rounded to short. The leading `(double)` cast already makes each expression floating-point, so the trailing `* 1.0` is a no-op. It does not promote anything, and multiplying a double by exactly 1.0 gives back the same value. I'm removing the factor in both accumulation loops and in the average. I'm keeping the cast, the rounding to int on each iteration, and the `SamplesTime != 0` guard as they are. This is cleanup, not a behavior fix.

The thing to guard against is accidentally dropping the `(double)` cast while tidying. That would turn the division into integer division and truncate the results. A test should feed a few sample counts and a sample rate that don't divide evenly. It should assert that the millisecond total and `AVGdB` match values computed by hand, so it confirms the rounding is unchanged.